Popup styles are named inconsistently across the client. The same kind of dialog uses `Warn`, `Inaccuracy` or `三state` in different screens, and success dialogs use `Ok`, `Correct` or `成功`. We want one consistent set of popup style names, so a warning or success dialog reads the same wherever it appears. This also makes the code easier to follow and to maintain.

In the order-creation handler, every failure path calls `PopupManager.ShowDialog` with `PopupStyle.Warn`. These are the transport exception, a reply with `Success` not equal to "true", and a null deserialized result. The success path uses `PopupStyle.Ok`. Other screens express the same intent with different members. The modify-order dialog uses `Inaccuracy` and `Correct`, and the password dialog uses `三state` and `成功`. The enum is being collapsed to a single `Warning` and `Success`. The old names probably stop compiling, so every call site has to move in the same change, including files I am not editing here. I keep the message text, the titles, and the re-enabling of `borderSubmit` exactly as they are. Only the style argument changes.

Other screens also move their `DeserializeResult` interface argument to `InterfaceType.API`. That suggests the same consolidation is happening on `InterfaceType`, so it is worth checking whether this file has a similar call further down. A test should pin down two things. A failed or unreadable order reply should show a Warning-style dialog and re-enable submit. A successful reply should show a Success-style dialog before the parent window closes.